From the sales screen there is no quick way to close the cash register. I want the cashier to be able to press F6 during a sale and get the close-register screen on top of the sale. The background should dim while that screen is open, the same way it does for the other dialogs. Keyboard-driven checkout depends on shortcuts like this.

The sale window already has ToggleBackdrop, which dims the whole screen while a modal dialog is open over it. There is no key handling for opening the close-register screen (FecharCaixaWindow), so the cashier has to leave the keyboard flow to reach it. I'll add a Window_PreviewKeyDown handler that catches F6, marks the event handled, and opens the window. Using the preview event means the key is caught before a focused text box in the cart can swallow it. The handler still has to be hooked up through PreviewKeyDown in the window's XAML, and FecharCaixaWindow has to exist.

I'm not repeating Owner, backdrop and ShowDialog at each call site. Instead I'll wrap them in one helper, AbrirJanelaModal, that sets Owner to this, turns the backdrop on, and returns the ShowDialog result. The backdrop is switched off in a finally block, so the screen can't stay dimmed if the dialog throws. Later shortcuts can reuse the same helper. A test should check that F6 opens exactly one dialog owned by the sale window, and that the backdrop is cleared when the dialog closes or fails.